The needle data kinds are referred to by several different names for the same thing. This file uses short forms such as NeedleSystemModFront, NeedleColorIndexFront, NeedleYcFront, NeedleKeKey, NeedleKeOffsetX, NeedleAlloc and NeedleAllocRear. Other files use forms like ColorIndexFrontKey, Colors or NeedleDataNeedleActionFront. This makes the code hard to read and to search, and it is easy to pick a name that means something slightly different. Each needle data kind should have one name, matching its INeedleData… interface, and every caller should use that name with no change in behaviour.

In this file the KE copy loop reads the module row's action and system-modification buffers. It then writes actions, system modifications, colour indices, YC colour keys, KE key and KE offsets into the destination row. The fixation-row code does the same for a single needle, FindFirstOccupiedNeedle reads the front and rear needle allocation, and the float-and-lock search scans each row's KE key occurrences. Every access pairs an interface type with a NeedleDataKind member. The member names drift from the interfaces. INeedleDataSystemModificationFront goes with NeedleSystemModFront, INeedleDataYcDefinitionColorKeyFront with NeedleYcFront, and INeedleDataNeedleAllocationFront with the bare NeedleAlloc. Only NeedleActionFront and NeedleActionRear already match.

The root problem is that the enum carries several aliases per kind. Other parts of the code settled on other aliases: ColorIndexFrontKey and StitchLengthFrontKey in one place, Colors, KeKeys and YCColors in the KE insert code, and NeedleDataStitchLengthIndexFront in the expansion list. The aliases probably also affect the list built from Enum.GetValues over NeedleDataKind. If aliases share values, that list likely holds duplicates, and a single Remove would probably drop only one of them. So I want one canonical name per kind, the interface name without the INeedleData prefix, and every caller moved onto it.

I could keep the aliases and only make the call sites in this file consistent, but the drift would come back. I could also switch to typed accessors keyed by the interface, which would be a much larger change. Renaming callers to the interface-matching member is mechanical and keeps each GetOrDefault/Set pair readable at a glance. The allocation kinds become NeedleAllocationFront and NeedleAllocationRear, system modification becomes SystemModificationFront/Rear, colour becomes ColorIndexFront/Rear, YC becomes YcDefinitionColorKeyFront/Rear, and the KE fields become KeKey, KeOffsetX and KeOffsetY.

The risk is an alias that does not actually equal the kind I map it to. NeedleAlloc is the one I need to check most carefully. Its name gives no side, and if it ever meant something other than the front allocation, FindFirstOccupiedNeedle would change behaviour. In the KE insert code the kinds are combined with a mask using &, and plural names like Colors or KeKeys might have been composite masks, not single kinds. I still need to check each old value against the new one before I rely on this being a pure rename. NotSunkenFronts and NotSunkenRears are left on their current names in that code for now. I will also keep the Get and Set in each pair on the same member, so no buffer is read from one kind and written back to another.

Other code has to move as well: the row-shift code, KE insert, the copy and clear lists, and probably the enum definition itself once the old aliases are retired. Any remaining reference to a removed alias should then fail to compile, which is the check I want. Serialised data or configuration that stores kinds by name would need a look, since a rename changes the string form even when the value is unchanged.

Tests should pin down that behaviour is unchanged. Inserting a module should still write actions, system modifications, colours, YC keys, KE key and offsets at the same needles. The fixation row should still get FeedRight10 with the current YC's colour keys. FindFirstOccupiedNeedle should return the same needle and 1x1 flag for a known allocation. A test on the copy list should confirm that both stitch-length kinds are really absent after the removals.